When the vector's size is increased with setSize, the newly exposed positions should reliably read as null. Today they can still hold whatever old references sit in those array slots. The backing storage should also behave the same however the vector was constructed.

Today setSize, on the growing path, only calls ensureCapacityHelper when newSize exceeds the array length. It never touches the slots between mData.elementCount and newSize. Fresh slots from a reallocation start out null. But if the array already has room, those positions keep whatever was stored there before, so getting an element past the old count can return a stale object. The doc comment even says growing "only reserves room". I'll clear every slot from elementCount up to newSize after any capacity growth, so the result does not depend on whether a reallocation happened. I'll also update the comment.

Separately, the constructor allocates the backing store as new ElementType[initialCapacity]. The element storage is probably object-typed, so I'll allocate a System.Object array for consistency, and ensureCapacityHelper still needs a check that it does the same. A test should shrink or remove so stale slots exist, then grow within the existing capacity and assert that each new index is null.